Several custom controls, including ListItem and the pool item views, register their text and value colour properties under the wrong owner type. One control's colour setting is therefore not cleanly its own. Setting DisplayValueColor on a ListItem should store and read back from ListItem's own property. A test should guard this.

Today ListItem's DisplayTextColorProperty and DisplayValueColorProperty are created with typeof(DisplayItem) as the declaring type, not typeof(ListItem). Its DisplayValueColor accessor also reads and writes DisplayItem.DisplayValueColorProperty, not its own field. PoolItemQuad has the same owner slip and also routes its accessor through DisplayItem's property. PoolItem and PoolItemDual declare the properties with DisplayItem as owner. So a value set through the CLR property may go into a different BindableProperty than the one a XAML binding or the control's own template targets, and the colour silently fails to apply.

I plan to make each control the owner of its own colour properties and have every accessor use the local static field. A shared base class is an option, but it would be a larger refactor than this mistake needs. The fix has to reach ListItem, PoolItem, PoolItemDual and PoolItemQuad, and probably any similar controls elsewhere, which I should grep for. The test sets DisplayValueColor on a new ListItem and checks that GetValue(ListItem.DisplayValueColorProperty) returns the same colour.